When the player goes into search mode on the map that is the day's boss map, the enemy wave comes out the same as on any other day. It should be the map's hell wave: twice as many enemies, drawn from the map's hell table. The boss-map day is meant to be harder, so the wave has to reflect it. A test should make sure it keeps doing so.

In the search branch, MgrEnermy calls SetSearchMapSpawnData and GetMapData(mapID), but it never sets bHellMode. Hell mode is probably what doubles totalCountEnermy and switches the spawn source to the _hell table. Since nothing turns it on, search on the boss map behaves like a normal map. The simplest fix is to set bHellMode right before the spawn data is built, from whether Singleton<MgrData>.Instance.mapIdBoss equals Singleton<World>.Instance.mapID. Inventing a separate hell path for search would duplicate whatever already reads bHellMode. I still need to check that SetSearchMapSpawnData and GetMapData actually branch on that flag. Setting it every time also clears it on later non-boss maps, so it cannot stick.

The existing wave test covers the normal case. I'll extend it: set mapIdBoss to 101, reload "Play Search", wait, and take a fresh MgrEnermy.Instance. Then assert totalCountEnermy is twice _enermy_count. Also assert the enemy IDs match map_101_hell rows filtered by level with the same _level_min/_level_max rule as the normal table.